The cleanup summary reports freed space and remaining data-set size with the fractional part always ".00", because values are truncated to whole MBytes or KBytes before formatting. The figures should show real two-decimal values. Separately, creating a child data set should not depend on run-time binding to pick the constructor; the choice should be fixed and checked when compiling.

Right now the child data set is built by casting `parent` to `dynamic`, so the `DataSet<T>` constructor overload is chosen at run time from the parent's actual type. A mismatch then shows up only at run time, either as a binder failure or as a different overload than intended. I want the choice fixed at compile time, so I cast `parent` to `DataSetBase`. I still need to confirm that a constructor taking `DataSetBase`, name and extension exists and is the one every parent type should go through. If other overloads used to be reached through the dynamic path for specific parent types, their callers need a look.

In the size report, `freed` and `dsSize - freed` are probably integral, so `freed / 1024 / 1024` is integer division and the `0.00` format always prints ".00". The comment's example of 20971520 bytes as "20.00 MBytes" only looks right because that value is an exact multiple. Dividing by `1024.0` makes the expression floating point and keeps the fraction. The thresholds and the plain Bytes branch stay as they are. A test should cover a value that is not a whole multiple of 1024 or of 1024 * 1024 and check that its fraction appears, the 20971520 example, and values right at the 10 KiB and 10 MiB boundaries.